The flash base addresses for the main and additional configuration blocks are hard-coded in two view models. The Lun11Mod5 one writes them in hex and the Lun11Mod9 one in decimal. They should have one shared definition, so a change to the memory layout cannot leave the two devices out of step.

The Lun11Mod5 view model builds three ConfigurationDto entries. The main configuration goes at 0x0805B000. The additional configuration goes at 0x0805E000, and the user password block goes at 0x0805E000 plus startUserAddr. The Lun11Mod9 view model builds the same list with 134590464 and 134602752. Those are the same two addresses in decimal, which is easy to miss when reading either file. I'll add a Lun11m5Consts class in a Consts namespace under the Mod5 model, holding MainBaseAddress and AdditionalBaseAddress. Both view models will use it. Mod9 already references NorbeRex.Lun11Mod5.Model, so it only needs one more using.

The offsets differ between the two files: Mod5 adds startUserAddr and Mod9 adds additionalConfLen. I'll keep each one as it is, because merging them is a separate question. The type argument in Mod9 is a bare 0. I'll write TypeConfigEnum.Basic instead, but I still need to check that Basic really has the value 0. A test should confirm that the addresses passed to ConfigurationDto stay the same in both view models.